The test suite for the player rig behaviour has nothing yet for two behaviours, listed as items 5.26 and 5.27. First, the local player's root and head anchors should follow whichever rig is currently active, so that after switching from desktop to mobile the anchors sit under the new rig. Second, on the mobile rig (tablets), the action buttons configured on a bar should become non-interactable when that bar is shown. Without tests, regressions in either behaviour go unnoticed.

The existing test file builds scenes from a text script (EnterRoom with the Lab scene plus object/set lines) and drives them with Run commands such as calling SpacesRigManager.ActivateRig and waiting frames. Other tests already switch to Rigs/Mobile and inspect the result, so both new behaviours fit that pattern. For the anchors I declare an object with Spaces.PlayerRig.SpacesRigAnchorManager, give it child Root and Head objects, and wire them into _localPlayerRoot and _localPlayerHead. After entering, I expect Root to have moved under Rigs/Desktop. I also expect Head to sit under SpacesPlayerRig.Instance.Head. Then I activate the mobile rig, wait two seconds, and assert that the same root transform is now parented to Rigs/Mobile. Holding the transform reference, rather than looking it up by path again, checks that the object was reparented and not recreated.

For the tablet case I create a bar with Spaces.TEMP_DeactivateActionButtonsOnTablet holding a Spaces_UI_Button child in _featureButtonsToDeactivate. The bar starts inactive so the lock has to happen on enable, not at scene load. I switch to mobile, activate the bar, give it one frame, and assert the button is not interactable. The exact timing of the component's enable handling probably needs a check; one frame is the minimum I expect to be needed. These are tests only. No production code is expected to change with them.